The save code for the inventory writes and reads fixed numbers: 24 weapons, four mods per weapon and four equipment slots. These are repeated as bare literals in the writer, the reader, the selection restore loop, and in achievement code that walks the inventory. If the inventory, the mod count or the slot count ever differs from those numbers, saves silently drop or misread data. The sizes should come from the same settings that define the inventory itself, so saving, loading and achievement checks always cover exactly the real inventory, and the written count headers match.

Right now the writer emits "<Weapons> Count:24" and loops 24 times over inventory.GetWeaponRef, appending four mod/level pairs per weapon, then emits "<Equipments> Count:4" and four slot lines. The reader allocates Modifier and int arrays of size 4 and reads four pairs, and the selection restore calls SelectNext at most 4 times until GetSelectionIndex matches the recorded selection. Each of these numbers is a copy of a size that the inventory and weapon types define elsewhere, and nothing ties them together. The achievement scan in another place even carries a comment saying the inventory holds 24 weapons, which is the same duplication in prose.

I want each literal replaced by the configuration value it stands for: Config.InventoryWeaponSize for the weapon loop and header, Config.MaxModCount for the mod arrays and loops, and Config.EquipmentSize for the slot header, slot loop and the selection bound. I prefer this to reading sizes off the inventory object at run time, because the reader builds mod arrays before any weapon exists, and a single set of constants keeps writer, reader and achievement code in step. The screen size literals in the sprite setup are of the same kind, so I replace 960 and 544 with Config.MainBuffSizeW and Config.MainBuffSizeH there too.

Some things still need a look. The loop bounds for reading weapons and equipment slots in the loader should use the same constants; I should check them rather than assume. Whether the loader checks the written Count against the expected size is also worth confirming, since a save made with one size and read with another would otherwise misalign every field after the first mismatch. Weapon.Mods and ModLevels must have at least Config.MaxModCount entries or the writer indexes past their end. The selection loop's bound matters only as a guard against looping forever when the recorded selection cannot be reached, so tying it to the slot count keeps that guard correct.

A test should save an inventory and load it back, checking that every weapon field, all mods and levels, every slot's weapon index and ammo, O2 and the selection come back equal. It should also check that the two Count headers print the configured sizes and that the number of weapon and slot lines matches them.